Today several Website API endpoints are gated by broad permissions that do not match what they do. Listing the plugin catalog requires the system-update right. Every panel endpoint needs the full system-setup right: import, sample install, export, replace, settings, delete, designer document load and save, targets, and showing on Satellite Units. An administrator cannot let someone manage plugins or edit panels without also handing over system-wide powers. Plugin catalog access should follow the plugin-settings right. Panel editing should follow the custom-menu right, the same right that governs custom menus, so roles can be scoped to the work people actually do.

Right now GetPluginCatalog carries RequiresPermission(UserPermissions.SystemUpdate). It then checks the same permission again against the user that ValidateUser returns, and throws UnauthorizedAccessException if the user lacks it. Every panel action requires UserPermissions.SystemSetup on top of RequiresLicense(LicensedFeature.Panels): ImportPanel, InstallPanelSample, ExportPanel, ReplacePanel, SavePanelSettings, DeletePanel, GetPanelDocument, SavePanelDocument, ListPanelTargets and ShowPanelOnSatelliteUnits. The panel listing works out canEdit from SystemSetup as well. That flag decides whether the caller sees every panel, including ones IsVisibleTo would hide.

The problem is granularity. SystemUpdate and SystemSetup are coarse rights. Tying plugin browsing and panel design to them means anyone who edits panels can also change system configuration, and anyone who browses plugins holds update rights. The same work is happening elsewhere in the controller. Custom menu endpoints move from Editor to ChangeCustomMenu, visualizer editing moves to EditVisualizer, and backup moves to CreateLocalBackup. So this is part of one pass that maps each endpoint to a permission named for its job.

For panels I am using ChangeCustomMenu instead of adding a separate panel permission. Panels are user-built UI in the same spirit as custom menus. Once the custom menu endpoints move to ChangeCustomMenu, one right covers both kinds of user-designed navigation and content. For the plugin catalog, ChangePluginSettings is the natural fit. Browsing the catalog is a step toward configuring plugins, not toward updating the system. I could drop the redundant inline check in GetPluginCatalog, since the attribute already enforces it. I am keeping it, though, because the comment describes it as a deliberate repeat. The important thing is that the attribute, the inline check and the comment all name the same permission. If they drifted apart, the endpoint would quietly demand both rights.

The canEdit line needs the same change as the attributes. Otherwise a user with ChangeCustomMenu could open the designer and save panels, yet the listing would still hide panels that IsVisibleTo filters out, and they would not be able to find what they edit. The null-conditional stays in place, so a missing user still gets false. The satellite check on configManager.RoutesToMainUnit and the license attributes do not depend on permissions and stay as they are.

The visible side effect is that users who held SystemSetup but not ChangeCustomMenu lose panel access, and users who held SystemUpdate but not ChangePluginSettings lose the catalog. Default role definitions and any migration of stored user permissions still need a look, so existing administrators keep these abilities. The web client probably shows or hides panel and plugin controls based on the old permission names, and that needs checking too. Audit behaviour through UserActivity is unchanged.

Tests should pin down both sides of each gate. A user with only SystemSetup is refused on each panel endpoint, and a user with only ChangeCustomMenu (and the Panels license) gets through. For the listing, canEdit follows ChangeCustomMenu, so hidden panels appear for that user and not for one who only holds SystemSetup. For the plugin catalog, ChangePluginSettings is accepted, and SystemUpdate alone is rejected by both the attribute and the inline check.